Model classes across the services layer call many different Utils helpers for the same two jobs. One job is running a modify procedure and reading back the updated row; the other is running a delete that returns a count. The hotel amenity maintenance model should use the same shared entry points as the other models, so data access stays consistent and easier to maintain.

The hotel amenity maintenance model has two paths. The update path builds a change list in To and old/new values in OldNewValues, calls Utils.GetDataReaderAsync with "HotelAmenityMtceUpdate", and maps the reader through DTO.HotelAmenityMtce. The delete path appends @EntryID, defaulting to "0" when empty, and returns an int from Utils.GetData1Async. Other models already route these same two jobs through Utils.K (reader-returning modify) and Utils.M (count-returning delete). This file is one of the outliers.

I'm only swapping the called helper. The procedure name, the Substring offsets (2 and 5) and the Replace calls stay exactly as they are, so the strings passed are unchanged. I still need to confirm that K and M take the same argument shapes as the old helpers, and that K returns a reader DTO.HotelAmenityMtce accepts. A test should check that update returns the mapped record, that null still comes back when To is empty, and that delete returns the affected count.